The native-interop wrapper code in this C# solid-object class is cluttered. It casts null to native pointer types where no cast is needed, and it copies a pointer into a local that is used only once before a call. The code should be easier to read, with no change in behaviour.

In the teardown path, m_NativeCaltanorSolidObject and m_NativeCaltanorGeoObject are reset through explicit casts, (CaltanorSolidObject*)null and (CaltanorGeoObject*)null. Inside an unsafe context, plain null already converts implicitly to any pointer type, so the casts add nothing. Assigning null directly gives the same null pointer. The two-result overload of ModifyByUcsCut copies result2.m_NativeCaltanorSolidObject into a local named resultObject2 just before passing it to Outlined.ModifyByUcsCut, while result1's pointer goes in inline. I'll pass result2's field inline too, so both arguments read the same way.

The local is read right after it is set, with nothing in between. The early MissingArgument return and setting m_UpdateContainers on both results happen before the copy and stay as they are. So inlining the field doesn't change the order in which things happen or which value gets passed. I'm not touching the single-result overload or DeleteOpenGLRessources. There is nothing new to test. The existing ModifyByUcsCut tests and teardown tests should still pass unchanged, and they are what confirm behaviour is the same.